The flaps test builds its own Flaps object, slider and change handler instead of using what the game scene provides. So it cannot show that the real flaps slider is wired up. The test should drive the scene's own flaps slider the way a player would.

Today the test adds a FlapsController to a fresh "Flaps" object by hand. It gives it a UISlider, hooks onChange to "OnValueChange", calls SetNumberOfFlaps(5) and SetFlapPosition(2), and checks that the slider reads 0.5. That only shows the controller moves a slider the test itself built. A missing slider, step count or handler in the scene build would still pass. Other tests are moving from hand-built objects to Play.Obj lookups, and this one should follow.

I'll look up the scene's "Flaps" UISlider with Play.Obj after Flight(false). Then I send it a raw value of 0.6, which is not on a step, and assert that it snaps to 0.5. That pins the stepping and shows the change reaches FlapsController, so GetFlapPosition() should give 2. The scene build probably has to create this slider with its step count and change handler, and that still needs a look. I also need to confirm that JoystickController.hitCount still comes out at 2 when the value arrives through the slider.